The in-memory header struct `_HeaderInfo` misspells its version fields as `MagerVersion` and `MinerVersion`, while `SOP_HEADER` uses `MajorVersion` and `MinorVersion`. The doc comment even has to explain the mismatch. The names should match so code reads clearly and maps directly.

Right now `_HeaderInfo` carries `MagerVersion` and `MinerVersion` as `UInt32` fields. Its summary comment admits these correspond to `MajorVersion` and `MinorVersion` in `SOP_HEADER`. That is a naming slip, and it forces anyone copying fields between the two structs to keep the mapping in their head. I'm renaming both fields to `MajorVersion` and `MinorVersion`. I'm also rewriting the comment so it only says they correspond to the same fields in `SOP_HEADER`. The note that Grid fields live in `_ConfigInfo` stays.

I'm renaming instead of adding alias properties. The struct is a plain public-field struct, and keeping the bad names around would preserve the confusion. Types and field order don't change, so any layout-based copying should be unaffected. This file is the only one changing, though, so every use of the old names needs a look. That includes code that copies header fields between the two structs, and anything that reflects over field names. Any reference left with the old names would break the build. A round-trip test should check that both version values survive a copy between `SOP_HEADER` and `_HeaderInfo`.